The services screen no longer lines up with the Services business class. The screen still builds a blank service by passing an empty key, and still names the Debit / Credit transaction mode by its old spelling, so it fails against the current class. It should build and behave as before. A new, blank service should be created ready for insertion, and new services should default to Debit / Credit. The three transaction modes must still map to the stored values.

Right now frmServices makes its editor object with New Services(Nothing), both in the field and in AddNew. The empty argument stands for "no ServiceAutoID", so the next Update creates a new service. The transaction mode table and the AddNew default both use Services.TransactionMode.DebitCredit. The Services class is probably being reshaped like the other business objects. The new screens build theirs with New GuestDetails() and New Settings, where an object with no key means insert. So the form should use the parameterless constructor and the member Debit_Credit. I could add an overload that takes Nothing, or keep an alias for the old enum name. That would leave two ways to say the same thing, so I would rather follow the one shape the other screens use.

The real risk is the stored number. TransactionModeID holds the enum value and the text is only for display. I still need to confirm that Debit_Credit has the same numeric value DebitCredit had. If it does not, existing rows would show the wrong mode in the combo. Debit and Credit stay as they are. I also need to check for any other callers of the old constructor or enum name elsewhere in the project. A test should check three things: after AddNew the editor holds a Services object with no ServiceAutoID, so Update inserts; the mode combo defaults to Debit / Credit; and the list keeps its three rows in order with matching IDs.